Paying an invoiced receivable through the saldo does not fill in the payment movement. The movement stays linked to the item, but its kind, date and side are left unset. Meanwhile an item whose kind is still unset (Nezadán) is treated as a receivable. Invoiced receivables, and credit notes against them, should get a complete movement, and unclassified items should not.

When a document is linked to a saldo item, the code checks the kind of the item in the `data.PolozkaSalda`. For a normal item it uses a list of receivable and payable kinds. For a credit note it uses a shorter list of receivable kinds. If the kind matches, the movement gets its kind, date and side. If not, the comment says the movement stays linked with those fields unset. Both lists start with `DruhPolozkySaldaEnum.Nezadán` where the receivable-from-invoicing kind belongs. So an invoiced receivable falls through to the unset path, and an unclassified item is wrongly filled in as if it were a receivable. Another place that checks for receivable kinds now uses `Pohledávka_z_fakturace`, so this check should use the same member.

The fix is to replace `Nezadán` with `Pohledávka_z_fakturace` in both the normal list and the credit-note list, and leave the rest of the condition alone. After this, a Nezadán item takes the "other kind" path, which matches the comment. Other places that still compare against the old receivable member or against Nezadán probably need a look too. A test should cover four cases. An invoiced receivable should get its kind, date and side. A credit note on an invoiced receivable should get them too. A Nezadán item should stay unset, both as a normal item and as a credit note.